This handler checks the target object's and target container's path type against a server path value before reading a distinguished name from the path. Objects addressed by DN should pass this check and have their DNs resolved. Other path types should still be refused with the existing "unwilling to perform" error.

Right now the handler fails the command with ErrorDsUnwillingToPerform unless the target's PathType equals AdsPathType.ADS_PATH_SERVER. It then builds context.TargetObjectDN from Path.DN. The container DN is filled in only when the container's path type also equals ADS_PATH_SERVER. That pairing looks wrong: the code after each check needs a DN-based path, and a server-type path probably carries no usable DN. Other checks around the project use a mix of names for the same idea, including LDAP, Ldap, LdapPath, Distinguished, Dn, Leaf and LdapAdmPath, and they are all moving to a shared set: DN, RootDse and Guid.

I will compare both checks against AdsPathType.DN, so the guard matches what the following code actually reads. The error and control flow stay as they are. A test should cover three cases. A DN-path target gets TargetObjectDN set. A target with a non-DN path, such as a GUID path, fails with ErrorDsUnwillingToPerform. TargetContainerDN is populated only when the container has a DN path.